Some frame helpers, such as the watch-ad continue frame and the reset-data modal, store a component in a local variable only to return it right away, or never use it. That adds noise and likely triggers unused-variable warnings. The code should read cleaner and behave exactly as it does now.

In the frame manager, the method that shows the "watchadcontinue" prefab puts the result of GetComponent<WatchAdContinueFrame>() in a local watchAdFrame and then returns it. Returning the call directly says the same thing. The reset-data path is worse: after showing "resetdatamodal" it calls GetComponent<ResetDataModal>() into resetDataModalFrame and never reads it. That is a dead local and probably a compiler warning. The cell-view branch in ScrollableFrame has the same pattern: it returns a variable that is used only once.

I'll inline the returns and drop the unused local entirely. I won't keep the call as a bare statement, because GetComponent probably has no side effect we depend on. needsMinimize and Show(frame) stay as they are, so the behaviour doesn't change. Since this is a pure refactor, no new test is needed. The existing flows for showing the watch-ad frame and empty scroller cells should still return the same components.